The heat-sheet header exists only as a class nested inside HeatSheet, so every caller has to write HeatSheet.Header. It should become its own top-level type in Burners.UI.Model, named HeatSheetHeader. Callers could then refer to it directly, without going through HeatSheet.

Today Header is declared inside HeatSheet. HeatSheet keeps one in _header and exposes it through a property named HeatSheetHeader. HeatSheetWaterLeak holds its own header, which starts as a new default instance. Its constructor takes a caller's instance and stores that same reference, so the object is shared, not copied. The waterleak selection code and the table loader also build headers as HeatSheet.Header. I want to move the class out to namespace level and rename it HeatSheetHeader. I'll do that by closing HeatSheet before the header region and dropping the extra brace at the end. Renaming alone while keeping it nested would not remove the outer qualifier.

One wrinkle is that the properties on HeatSheet and HeatSheetWaterLeak are named HeatSheetHeader and will now have that type too. C# resolves a member whose name matches its type, so the properties can keep their names. Every HeatSheet.Header reference has to be updated, including in files I still need to look through. The constructors, members, IComparable and [Serializable] stay as they are. I should check whether anything serialized relies on the old nested type name, since that name changes. A test should build each constructor overload and check that HeatSheetWaterLeak still shares, rather than copies, the header it is given.